Event handlers on the WebSocket channel ignore the dispatch synchronization context that callers capture. They always run on whichever thread the client raises service callbacks on. When a context is set, handlers should run on it. Code such as UI handlers can then safely touch thread-affine state. When no context is set, the current inline behaviour should stay.

Right now DispatchEvent simply invokes the callback inline. Its own comment says the captured DispatchSynchronizationContext is not used, so every event handler runs on the client's callback thread. Anyone who sets a context, for example to marshal onto a UI thread, gets no effect from it. I'll read _dispatchSynchronizationContext into a local once, so a concurrent change to the field can't hit between the null check and the call. If the context is non-null I send the callback through it, otherwise I keep the inline call.

I'm choosing Send over Post. It preserves the current synchronous semantics: DispatchEvent still returns only after the handler finishes, so event ordering and any state the caller relies on afterwards are unchanged. The cost is a deadlock risk if the context's thread is itself blocked waiting on the channel. That is worth checking against how callers use it. A test should install a custom SynchronizationContext and assert the handler runs through its Send and on its thread. A second test should confirm handlers still run inline when the context is null.